When cells are inserted or deleted and shifted (for example, inserting A2:B2 and shifting down), the formulas inside data validations and conditional format rules don't follow the moved cells. A validation on D2 that reads "=A3" should become "=A4" once A3 moves down, and a rule's "=$A$3=1" should become "=$A$4=1". Otherwise the rules silently check the wrong cells. Formulas whose meaning doesn't change should be kept exactly as the user typed them.

Today a data validation keeps Formula1 and Formula2 as text. The text is read for the top-left cell of the rule's ranges, and shifting cells only moves the ranges. The sheet-level shift code is getting a pass over conditional format rules and validations. It will compute each rule's old and new corners and hand over a function that runs ReferenceAdjuster over a parsed expression. So the validation needs a method that takes that function and the rule's new top-left cell. It should find the current top-left with ArrayHelper.FindTopLeft, clamped to zero. It should parse each formula with the existing Parse, adjust it, and unparse it at (newRow, newColumn).

There are edge cases. A List validation whose formula does not start with "=" is a literal list and must not be touched. Empty or unparseable formulas stay as they are. To avoid rewriting a constant like "10" into some normalized form, I compare the adjusted text against the original unparsed at the old corner, and keep the original string when they match. The leading "=" is restored only when the original had one. A test should insert cells above a referenced cell and check "=A3" becomes "=A4" while "10" is unchanged. After undo, it should probably check that everything is back as it was.